The temporary PNG written when drawing a Code128 barcode gets its path by gluing the report folder and file name together with a hard-coded backslash. This breaks when RPTPath already ends in a separator or runs where backslash is not the separator. The barcode image should always land at a valid path inside the report folder.

In the DRAW_BARCODE128 branch, the file name f is built by concatenating mySettings.RPTPath, a literal "\\" and a GUID with its dashes stripped plus ".png". If RPTPath is configured with a trailing backslash, the result has a doubled separator. On a platform whose separator is not a backslash, the literal character becomes part of the file name and no directory separator is inserted. The fix is to let System.IO.Path.Combine join the folder and the generated name. It inserts the platform separator only when one is missing and leaves an existing trailing separator alone.

The GUID-based name stays exactly as it is, so uniqueness does not change. One thing to be aware of: Path.Combine throws if either part contains invalid path characters. It also returns the second part unchanged if that part is rooted, but the generated name never is. An empty RPTPath yields just the file name, which is a relative path. That is roughly the same situation as before, minus the leading backslash.

A test should set RPTPath both with and without a trailing separator. It should check that f has exactly one separator between the folder and the name and ends with ".png".